The designer throws an invalid cast when it applies a numeric pointer's interval and the stored interval value is a different numeric type from the control's data type T, for example an int on a double-typed control. The designer should accept such intervals and behave normally instead of failing.

The code takes `interval` as an object and unboxes it straight to T with `(T)interval` before comparing it against `typeNumeric.Zero`. That zero check decides whether snapping is turned off, in which case the interval is set to a tenth of the range. Unboxing only works when the boxed value is exactly T. If the interval arrives boxed as another numeric type, say an int or a double while T is something else, the cast throws an InvalidCastException before any coercion logic runs.

I keep the fast path: when `interval` is already a T, use it as is. Otherwise I convert it with `Convert.ChangeType` to `typeof(T)` using `CultureInfo.InvariantCulture`, so a string or a culture-sensitive source converts the same way everywhere. I compare the converted value against zero. I still need to check that `System.Globalization` is imported in this file. Other places in the file may unbox `interval` the same way and probably need a look too. A test should pass a boxed int zero for a double-typed view and expect CoercionMode None with the tenth-of-range interval, and pass a nonzero int that is then accepted without throwing.